UnPackAscii has redundant casts: an (int) on integer divisions that already give an int, and a (byte) on a literal used in a compound OR. They add noise and may trip analyzer warnings about unnecessary casts. Remove them with no change in behaviour.

In UnPackAscii, the working buffer is sized as packedData.Length / 3 * 4, and the loop runs while i is less than working.Length / 4. Both are int operations on int operands, so the (int) wrapping them does nothing. Integer division already truncates, which is what gives the documented rule that leftover bytes are ignored. In the character-mapping step, working2 |= (byte)0x40 casts a constant that fits in a byte. A compound assignment to a byte converts the result implicitly anyway, so working2 |= 0x40 compiles to the same thing.

I'm only dropping the casts. Any rewrite of the bit-unpacking logic stays out, so the change is purely cosmetic and easy to review. The edge cases stay as they are: a length not divisible by three still truncates, and an empty input still gives an empty array. Existing tests should still pass. A useful check would pin down that three bytes unpack to four characters, that trailing bytes are dropped, and that codes below 0x20 get 0x40 ORed in, so a value of 0x01 becomes 'A'.